The game scripts carry misspelled and meaningless names that make the code harder to read and search. In GameManager the field that remembers the obstacle hit before a pause is spelled "lastCollier". The native onGameOver hook's parameters are just "a" and "b", so callers can't tell what to pass. Rename these to clear names without changing behavior.

In GameManager, GameIsPause stores the obstacle it was given in a protected field named lastCollier. Later, once the puzzle is solved, the code deactivates that obstacle's parent, but only if the field is not null. The onGameOver extern is bound through DllImport with EntryPoint "onGameOver", and its parameters are named a and b. I am renaming lastCollier to lastCollider and renaming the onGameOver parameters to roleId and score. Matching by EntryPoint and signature relies only on parameter types and order, so renaming the parameters does not change the binding to native code.

lastCollier is protected, so a subclass might use it. I still need to check that nothing else in the project refers to it. The same cleanup is happening in nearby scripts, DaiTi's refershContent and arth and UpdateToShow's _tempz, so I'll keep the commits consistent. There is no logic change, so testing is a compile check plus a quick run where I pause on an obstacle, solve the puzzle and confirm the obstacle's parent gets hidden.